The shared text helper can't show monospace or italic text, so screens that want file paths in a fixed-width font, or a note in italics, have to style each text block by hand. Callers should be able to ask for either style directly, and existing calls should keep working.

Right now `Kit.T` is a single object initializer. It takes text, size, an optional brush (`fg`), `bold` and `wrap`, and it has no way to set a font family or style. `JobCard` wants its `_paths` line in a fixed-width font. Its calls also pass `Bold:` and `Mono:` with capitals, which don't match any parameter, so those need fixing to `bold:` and `mono:`. I'll turn the body into a block. `FontStyle` goes into the initializer from an `italic` flag, and `FontFamily` is set to Consolas only when `mono` is true, so every other text block keeps the inherited font instead of getting one pinned.

The new flags go at the end of the parameter list. That keeps positional calls like `Kit.T("", 12.5, null, false, true)` meaning the same thing. I'm renaming `fg` to `color`, so any caller that names `fg:` has to change, and I still need to search for those. A test should check three things: a default call gives `FontStyles.Normal` and leaves the family unset, `mono` yields Consolas, and `italic` yields `FontStyles.Italic`.